After a Write All or Write Parameters from the ribbon, the side panel's adjustment gain values are re-read from the device every time, even when the write fails or is abandoned. The refresh should happen only once parameters have actually been written successfully. It should still be limited to the online tab while no monitor is running. Otherwise the panel reloads for nothing, or reloads at the wrong moment.

Right now the ribbon handlers for RES_ID_RIBBON_WRITE_ALL and RES_ID_RIBBON_WRITE_PARAM call ActiveTab?.WriteAllData() or WriteParam() and then call UpdateAdjustment() right after. The doc comment explains that this relies on the write not returning until the progress dialog closes. The handler cannot see whether the write succeeded, so the gains are re-read after every attempt. UpdateAdjustment itself only acts when ActiveTab is the _onlineTab and IsMonitorWorking(ActiveTab) is false, and I keep that guard as it is.

One option is to have the write methods return a result and test it in the lambdas. I prefer to trigger the refresh from the place that already knows the outcome. In the tab-control write code, the success branch shows the RES_ID_SAVE_CMP_MESSAGE box, and there are two such success points. In each, right after the completion message, I call UpdateAdjustment on Application.Current.MainWindow cast to Views.MainWindow. I use a null-conditional call so nothing happens if the main window is not that type. For this to work, UpdateAdjustment has to become public, the two ribbon lambdas go back to calling only the write, and the comment should now say the refresh runs from ChangeTabControl after a successful write.

The refresh now runs after the user dismisses the completion box, which comes after the servo-off PRM83 notice when that notice appears. A test should check three cases. A failed write, taking the else branch, leaves the gains untouched. A successful write on the online tab re-reads them once. A successful write on an offline tab, or while a monitor is running, does nothing.